The "no sound" and "no particle effect" defaults have different names depending on where you look: PRT_UNDEFINED, INVALID, UNDEFINED, NULL. This file's stun-effect and ground-hit-sound guards use the old names. Every unset value should be checked one consistent way, so the guards keep working and skip unset entries.

This component guards two optional features. In OnEnable it spawns the stun effect only when m_StunActiveEffect is not ParticleList.ParticleSystems.PRT_UNDEFINED. On a ground collision it plays the ground sound once, and only when m_SoundOnGroundHit is not AudioList.Sounds.UNDEFINED. Other files compare against INVALID or NULL for the same idea. The enums are being unified so that NONE means "nothing set" for both sounds and particle systems. That means these comparisons have to move to NONE, or they will stop compiling or compare against the wrong value.

I only rename the sentinel. The rest of each guard stays as it is: the m_DidPlayGroundHitSound once-per-instance flag, the Ground tag check, and parenting the effect to this object. Serialized fields in prefabs that store the old sentinel's underlying value probably need a look, to confirm they still map to NONE.

A test should check two things. With the fields left at NONE, enabling the object spawns no effect. A ground hit plays no sound, and a second ground hit still plays nothing.